In the printing forms, the send actions (sending a single order for acceptance over Telegram, and the Send Email button) each wrap their PDF creation in the same try/catch that logs and shows the error and then bails out. The repeated blocks are noisy and risk drifting apart. I'd like a PDF failure and a cancelled save to lead to the same outcome, so nothing is sent and the user still sees the error.

Today each send path calls CreatePdf(true) inside its own try/catch. On an exception it calls ErrorManager.writeError(classEnum.print, subErrors.printing, ex, true) and returns. Otherwise it checks whether the returned path is "" before sending, and "" probably means the user cancelled the save dialog. So there are two separate exits for "no file": the early return in the catch, and the empty-string check. The same pattern appears in btnSendEmail_Click and in the SendToSinglePerson branch, and the other printing form has its own copies using errorHandler.writeError.

I'll add a small private wrapper, CreatePdfOrShowError(bool AlertSaving = false). It calls CreatePdf, and on an exception it reports the error exactly as the callers did, then returns "". Each caller then becomes a single assignment, and its existing `!= ""` guard covers both cancellation and failure. I could make CreatePdf itself swallow exceptions instead. I'm avoiding that because other callers, such as plain printing or saving, may rely on it throwing, and that still needs a look. Keeping the wrapper local to the send buttons leaves CreatePdf's contract unchanged. The other form gets the same helper with its own error call.

The behaviour should stay the same. When CreatePdf throws, the error is still reported with the same arguments, and nothing after the guard runs. A test should cover both cases. When CreatePdf throws, writeError is called once and no send dialog or Telegram message follows. When CreatePdf returns a real path, sending goes ahead as before.